Breakpoint code often gets an instance path that starts with the application name, for example "App.PLC_PRG.inst". It has no single place that drops that leading application and gives back the rest as a parsed expression. Callers need just the variable part to resolve it in their own scope. Empty or leftover-free input should give "nothing" rather than an error. The assertions in the instance-path extraction should also keep building alongside the other breakpoint files now being added.

Today this class turns user input into a valid instance path. It walks the parsed expression down through compo, deref and index accesses, checking each step with `Trace.Assert`. What it lacks is the opposite step: taking a stored instance path, whose first segment is the resource (the application), and getting back an `IExpression` for what follows it. I'll add a small static helper. It returns null for null or empty input. Otherwise it cuts at the first '.', keeps the whole string if there is no dot, and returns null if nothing is left after the dot, as with "App.". The remainder goes through `ParseExpression` on the builder from `APEnvironment.LanguageModelMgr.CreateLanguageModelBuilder()`, cast to `ILanguageModelBuilder3`. Cutting at the first dot is enough, because only the leading segment is the resource and deeper dots belong to the variable path. I still need to check whether `ParseExpression` returns null on bad input, which the helper's comment promises, or whether it throws.

I'm also fully qualifying the three `Trace.Assert` calls as `System.Diagnostics.Trace.Assert`. The other breakpoint files now arriving bring in more namespaces, and a bare `Trace` is probably at risk of becoming ambiguous. Tests should check that "App.A.b" yields an expression for "A.b", that "App." and "" yield null, and what a path with no dot gives.